The tile view scrolls to the wrong spot when its maximized tile changes or is restored. If the number of items doesn't divide evenly by the columns, the partial last row is ignored and the offset ends up wrong. With only the maximized item present, the division by zero gives a bad value. The view should scroll to the right place in both cases.

In this scroll-restoring code, when MaximizedItem is set I decrement itemsCount and compute len as height divided by itemsCount. If the maximized item was the only item, itemsCount is now zero, so the floating-point division yields infinity or NaN, and MaximizedIndex * len is fed to ScrollViewer.ChangeView. I guard that case so len becomes 0, which scrolls to the origin. There is nothing meaningful to scroll to anyway.

In the other branch, taken when oldMaxIndex != -1, Columns > 0 and itemsCount > 0, rowsCount uses integer division. That drops a partial last row: 7 items in 3 columns gives 2 rows instead of 3. The per-row length then comes out too large, and the offset (oldMaxIndex / Columns) * len overshoots. I switch to ceiling division, which the existing guards keep away from zero, and update the comment to match. Tests should check 7 items in 3 columns, an exact multiple, and a single maximized item.